On a GIS port whose derived valve class shadows the base class's temperature and state fields, the valve can never be opened. Starting temperature control, reaching the set point and resetting all update only the derived class's copies. Meanwhile the inherited State, IsTemperatureAtSetPoint and Close read the base fields, which stay at Unknown/false. As a result the open-valve check always throws "GIS port valve is not controllable", and callers see inconsistent state depending on which accessor they use. The valve should open once the heater reaches its set point, and every accessor should report one consistent state.

The derived valve class declares its own private isTemperatureAtSetPoint and state fields, which hide the private base fields of the same names. DoSetTemperature, the reset path and the at-set-point getter all read or write these hidden copies. The inherited State, IsTemperatureAtSetPoint and Close read the base fields, and so does the controllability check before opening. The base fields start at false and Unknown, and nothing in this class ever changes them, so the check `!IsTemperatureAtSetPoint || this.State == GisValveState.Unknown` always throws. The problem comes from having two sets of storage for one logical state.

I could mirror every write into the base through some setter. I could also route everything through the base properties. The simpler fix is to have a single set of fields. I'll make the base fields protected, delete the derived declarations, and let the existing `this.state` and `this.isTemperatureAtSetPoint` references bind to the base. The open check then uses the fields directly, so the check and the later assignment touch the same storage that State reads. The misleading comments describing the split need rewriting or removal. Other subclasses of the base class may declare members with these names too; that probably needs a look, since a protected field is now visible to them.

The reset still has no open-valve check, unlike DisableTemperatureControl; I'm not changing that here. A test should start temperature control and wait until the heater reaches its set point. It should then confirm that State and IsTemperatureAtSetPoint match the derived getter, and that opening no longer throws. After a reset, it should confirm State is Unknown again and opening throws.